Attacking someone you already consider Hostile or in Rage is currently treated as a betrayal: it bumps the betrayal count and freezes the relationship. That is backwards. Betrayal should mean being hurt by someone you regarded as an Ally. Hostile acts between enemies should stay ordinary hostility, and only turning on an ally should mark betrayal and freeze the bond.

In RelationshipInstance, hostileBetrayal is true when the event is not positive, the delta is hostile, and the old state was Hostile or Rage. An enemy landing another attack therefore counts as betrayal, and the relationship freezes. The intent is the reverse: the implicit case should fire when the prior state was Ally. So I'll swap that condition to check whether the old state is Ally. The explicit path through the Betrayal or AlliedFire tags stays as it is, and so does the comment, aside from rewording it to say "regarded as an Ally". A wider rule that also counted Friendly-ish states would be tempting, but only Ally clearly means trust that can be broken, so I'm keeping it narrow.

Tests that depended on the old behaviour need updating. The threshold test should seed an Ally relationship and check that the Betrayed emotion flag is set, that the relationship is frozen, and that Betrayals equals 1. It should no longer expect escalation to Rage, since I can't be sure that still happens from Ally. The decay test's frozen case should likewise start from Ally. The framework job test spawns blue and red with no prior relationship, so it has to define an Ally relationship before the attack for the frozen assertion to still hold.